Option group kinds are declared under many different names across the calculation classes. Single-choice groups appear as RadioButton, OptionSelect, Normal or TrueFalse. Multi-choice groups appear as CheckBox, OptionCheck or Flags. The integer group is called Number. Anyone reading or writing a calculation cannot tell whether these names mean the same thing.

I want each kind to have exactly one name, used the same way in every calculation, including the groups here that mirror C262's own. Group ids, labels, defaults and behaviour must stay as they are.

This initialiser rebuilds C262's option groups so that ConfigureC262 can find C262's options by the same group names and copied ids. It declares Calculate and VapPress with OptionGroupType.CheckBox. Every other group uses OptionGroupType.RadioButton: LineDen, StdDen, CalVal, DenCal, VapPress2, Precision2, Precision, ComGroup, ProdGroup, StdTemp, StdTemp2, DenRange and Units. Neighbouring calculations describe the same two kinds differently. One uses OptionSelect and OptionCheck. Another uses Normal, Flags and Number. A third uses TrueFalse. The C262-style groups here match one of those copies by id, yet they name their kinds differently from it.

The problem is that the enum carries several synonyms for each concept. A reader has to check whether RadioButton and OptionSelect really behave alike, or whether Normal means something distinct. Whatever the enum's numeric values are, they do not make the intent clear. I am settling on three names: Radio for groups with exactly one selection, MultipleOption for groups that allow any combination, and Integer for the single numeric option. Both kinds in this file then match the ones used by the calculation it copies from. That matters because the comment at the top asks these groups' ids to match C262's exactly.

I could keep the old names as aliases that resolve to the new ones. That would leave the confusion in place and let new code drift back to any spelling. Instead I am removing the synonyms and changing every caller. Every calculation that declares option groups has to move to the three names, not only this file. Any code that switches on the group type, such as UI rendering or selection enforcement, probably matches on the old members and needs a look too.

The change has to be purely a rename. No group id, label, option id, default or availability flag changes. That includes Calculate keeping Observed as its only default, Units keeping Metric selected, and "Mass in air" staying unavailable at the start. The AddOptionGroup call for Calculate passes a bool in place of a label. The rename must still resolve to the same overload there.

One risk needs checking. If group types are ever persisted by name, saved configurations would stop loading after the rename. That could be in stored calculations or exported settings. The enum's numeric values would also have to stay stable across the synonyms being merged. Some comments in other calculations still speak of "Flags", "Number" or "TrueFalse" groups. Those need updating so they don't refer to names that no longer exist.

A test should confirm the type of each group here. Calculate and VapPress should be MultipleOption, and every other group should be Radio. Each Radio group should start with exactly one option whose BoolValue is true. Another calculation relies on finding the first selected option and copying it, so an empty selection would throw there. A further check should confirm that the group ids and types here match C262's own groups, so ConfigureC262 keeps finding what it expects. A round-trip of a saved configuration, if one exists, would catch any persistence break.